In the import/export wizard, a folder picked for binary data with the folder field's button does not survive the Select All action on the wizard's type list (Issue 25). The user picks a folder, clicks Select All to take every type, and the choice is then missing from the field, from the wizard's item, or from both. An export then goes somewhere other than where the user asked. The picked folder should stay in the field, and in the item the wizard works from, after Select All, just as it would after typing it in. This needs a test.

The one wizard test, FileAndFolderEditorsTakeTheChosenPath, builds everything inline. It logs on, shows the main window, catches the modal import/export window, sets the operation to Export, takes the WizardForm, shows it, and reads the DetailView of the selected XafWizardPage. Inside that using block, a local function Editor<T> finds a property editor by PropertyName and casts its control to ButtonEdit. I need the same setup for a second test, so I'll move the setup into a static ShowImportExportWizard that shows the form and returns it with its first page. Editor<T> becomes a static helper that takes the page. Copying the setup into a second test would be simpler, but the two copies would drift apart the first time the wizard changes. Both tests keep the form in a using block, so it is still disposed.

The cause, I think, is that the folder editor's value is not written back to ImportExportWizardItem.BinaryDataPath when the dialog fills it. Select All then probably refreshes or rebinds the page, and the editor rereads the stale value from the object. It is also possible that the object is updated but the refresh overwrites the control. That is a guess, and the code behind actionSelectAll and the FolderSelectionDialogPropertyEditor still needs a look before I change anything there. The fix itself belongs in that code, not in this test file.

The test also has to work with the existing ChooseWith helper. For the folder dialog it sets the last drop-down combo's text to the path and clicks Save, Open or OK. The existing test asserts only that the binary value is a string, not that it equals the folder passed in. So the folder dialog probably takes its choice from its tree selection rather than from that text. To make the pick deterministic, ChooseWith will also set the dialog's TreeView.SelectedNode to its first node when a tree is present. That also affects the existing FileAndFolderEditorsTakeTheChosenPath test, which should still pass because it only checks for a string. The new test does not predict the path either. It passes Path.GetTempPath(), then captures whatever string the editor holds with Assert.IsType<string>, and uses that as the expected value afterwards.

The new test, PickedFolderIsKeptAfterSelectAll, then finds the Select All item by walking every ToolStrip under the form and calling Items.Find("actionSelectAll", false). It requires exactly one match with Single(), so a missing or duplicated action fails loudly instead of passing silently. It clicks that item with PerformClick. It then checks both the editor's EditValue and the current object's BinaryDataPath against the picked string in one Assert.Equal over two arrays. That pins down both halves of the bug: the display and the data the export will actually use.

There are some edge cases. If the folder dialog's tree has no nodes, Nodes[0] throws. The helper only guards against a missing tree, so a dialog with an empty tree breaks it. Also, ShowImportExportWizard calls Show before the caller's using begins, so a failure while reading the page would leave the form undisposed. That is acceptable for a test, but worth knowing.

A further check would be that choosing a folder and then switching pages also keeps the value. That is the same write-back question, so for now I'll pin only the Select All case the issue describes.